A world chat line shaped like a team link, "[url=101%…][/url]!", breaks the chat window when its level, count or item fields hold words instead of numbers. The chat window throws, and nearby messages and voice lines may fail to show. Such a line should appear as it came, with no join request sent and no exception. Ordinary messages and voice lines should keep rendering.

Today HRSceneChatWndComponent strips the "[url=" and "][/url]!" markup from a team link and splits the rest on '%'. It then calls int.Parse on fields 2, 3 and 4 to look up a TeamChallengeLevel, an item name and a count. A line like "[url=101%room%boss%two%none][/url]!" therefore throws a FormatException. The same parsing appears in two places, one in the summary label and one in the item list, so both paths fail. I will parse all three fields with int.TryParse up front and fold those results into the existing ContainsKey check. A malformed link then falls through to the existing else branch. My reading is that this branch leaves the text as it came, the same as a link to an unknown level, but I need to confirm that branch rather than assume it. I prefer this to a try/catch around the block because bad input here is expected, and checking the fields keeps the lookups and the format call working on parsed ints.

The tests use a seed chat file. They should pin down several things: the raw link text in both the summary label and item 1, the normal message in item 2 still rendering, and a click on the bad link not sending ReqRoomJoin. They also cover a voice line whose id is a word, which still shows its length ("5s") and its red dot. Each test also checks that no "[Exception]" appears in the log.